The generated ODX classes use the wrong enum member names when they refer to the LiquidTechnologies runtime. Examples are XmlElementType.Pseudo, Group and ComplexType, along with old-style names like ChoiceType, SequenceType, PRESERVE and type_string. These names do not match what the runtime expects. The inline choice-group classes need to use the correct element-type value so the library builds and its metadata describes the pseudo-element choice groups properly.

This file declares Inline_Type_Group_Choice_Choice. Its class-level XmlObjectInfo attribute passes XmlObjectBase.XmlElementType.Pseudo. The ElementInfoChoiceClsOpt attribute on the nested Inline_Type_Group_Choice_Choice_Choice property uses the same value. These classes are choice groups with no element name of their own. The runtime name for that kind of node is probably PseudoElement, which other classes already use. Pseudo is probably an outdated name that no longer matches the runtime enum. I will change both usages here to PseudoElement. I won't add an alias or shim. The generated code should use the runtime's real names.

This is not a single-file fix. Sibling choice classes need the same change, including ChoiceA, Choice_Choice_Choice, Flow_Type_Group_ChoiceA and VALUE_Type_Seq_Choice. Some of those use Group where PseudoElement is needed. Other files use names like ChoiceType, SequenceType, ComplexType, PRESERVE and BooleanType, which map to Choice, Sequence, Element, Preserve and Boolean. Base64BinaryType still needs a look. A test should build the library and round-trip a document through these choice groups, checking that the nested choice serializes without an element wrapper.